When F_Przeks posts the small unpaid remainder of a receivables document automatically, it fails for customers whose number is above 32767. Example: FV/1 of customer 40000 is booked 201 Wn 123 and paid 122.50. Posting its 0.50 left stops on the customer's number, after the batch and the voucher have already been written. That leaves half-finished bookings. Customers with high numbers must get their differences posted like everyone else, and this case needs a regression test so it cannot quietly come back.

The scenario goes through F_Przeks's btnSave_Click. The user gives 750 for both Wn and Ma, an amount of 1 and document type PK. The dialog should then post each receivable's remainder against the chosen account and report "Dowody ksiegowe zostały zapisane w paczce:". For a customer numbered 40000, posting stops on the customer's number only after the batch and the voucher exist. That order matters: the header rows get written and then the entry lines fail, so the damage persists.

The 32767 boundary strongly suggests the customer id passes through a 16-bit type somewhere on this path. It could be a cast, a parameter type, or a converted DataRow value. I still need to trace where IDKontrahenta is read and handed on before I say which. Whatever the fix turns out to be, I want a test that fails on the overflow and passes once the id is carried at full width. A test at this level does not depend on which conversion is at fault.

The test builds the smallest ledger that reaches the path. It books FV/1 on 201 with 122.50 against it via the existing Books helper. It sets DataKs and gives the 201 line a ROR uid, ArchROR=0 and IDKontrahenta=40000. It marks 201 as a receivables account (Rozrachunki=2, Wprow=1) and adds account 750 for the year. It also makes sure the PK type exists, deleting any earlier row first so the insert cannot collide. The dialog runs under Run, and the click is wrapped in a catch of TargetInvocationException. If the click throws, the test keeps the inner exception and cancels the dialog, so the test ends with a clear assertion instead of hanging on an open modal form.

The test pins three things. First, no exception is raised. Second, exactly one message box appears, and it starts with the batch-saved text. Third, the automatic entries are exactly 201 on side 0 for 0.50 with customer 40000, and 750 on side 1 for 0.50 with no customer. The assertion checks the customer id as well as the amounts. A fix that posted the line but dropped or truncated the customer would still leave the receivable open on the card, and checking the id catches that. The amounts are formatted with the invariant culture so the expected string does not depend on the machine's locale.